The typed relationship setters in the Plant business objects are cluttered with redundant casts. The inspection attachment's Attachment and Inspection setters, and similar setters elsewhere, cast the incoming value to an interface to read its key and cast it again to IComponent before attaching it as a child, even though the value probably already has a suitable type. This noise makes the setters harder to read and review, and it can hide real type mismatches. The casts should go everywhere this pattern appears, with no change in behaviour: same key updates, same child handling, same change notifications.

In this file, the Attachment setter and the Inspection setter both work the same way. Each compares the stored key with the incoming value's key to decide whether anything changed. ATTCHMTKEY is compared with AttachmentKey, and INSPKEY is compared with InspectionNumber. Each setter reads that key through an explicit cast such as ((IAttachmentBase)value) or ((IPMSServiceInspectionBase)value). If the value is null or its key is 0, the setter calls RemoveChild and writes the placeholder 1. Otherwise it calls SetChild with (IComponent)value and copies the key. It then calls SetNotNull and notifies only when the change conditions were met.

The casts add nothing. The setter's value is probably already declared as the interface whose key it reads, so the member is reachable directly. SetChild probably takes a type that value converts to implicitly, either because the interface derives from IComponent or because the parameter is broader. I still need to confirm both points in the property declarations and the SetChild signature before dropping the casts. If the property were declared as a concrete class that implements the key member explicitly, the direct access would not compile. That would at least fail loudly rather than change behaviour. I am removing the casts rather than wrapping the logic in a helper because the goal is readability with identical semantics. The same pattern repeats in the sample unit, the observation severity, the link component (including its Code-based ComponentType setter), and the inspection type observation setters, so I am applying the same cleanup in each of those files as well.

The null paths do not change. Each condition checks for null before touching a member, just as it did with the cast, and short-circuit evaluation still protects the member access. The key-0 check, the placeholder value 1, the IsLoaded reset, and the SetDirty call all stay as they are. For the Code-based setter, the empty-string check and the single-space placeholder also stay.

Tests should pin down that behaviour is unchanged for each setter. Assigning null should remove the child and store 1. Assigning an object whose key is 0 should do the same. Assigning a valid object should attach it as the child and copy its key. A property-changed notification should be raised only when the stored key actually differs from the incoming one. Re-assigning an object with the same key should raise no notification and leave the dirty state as it was.